The lintel and sill (过梁/窗台) layout commands need more than the command base currently hands them. When a component-creation command starts, only the active document is published. The current selection and the active UI document are not. Commands also have no way to report their ribbon name. As a result, the new layout screens cannot work from what the user has already selected, and they cannot tell which command, and so which mode, launched them.

In its initialization, the command base takes the UIDocument and keeps both it and its Document. It sets RvtUtils.ActiveDocument, resolves IRevitModelManager from MefContainer, and reads the active model's ModelComponentManager. Nothing outside the command learns the UI document or the picked elements. My plan is to also set RvtUtils.ActiveUIDocument. I will fill SelectionOfCommand.Elements with the selected element ids, each wrapped through RvtWrapperUtils.WapperElement. Ids whose wrapper comes back null are dropped. When there is no UIDocument, the list is null rather than empty, so readers still need a look to be sure they handle null. Publishing the selection at command start means the modeling UI never has to reach back into the Revit API.

For the name, the lintel/sill base command probably picks its layout mode from the command's name (手动 means manual). A separate small interface is lighter than passing the name through every constructor. I will add IMenuLoaderItem with a GetName method, implemented on ComponentBaseCreationCommand<T>. GetName looks the command's type up in TypeToCommandNameDict. If the dictionary is null, or the type has no entry, it falls back to the class name. Tests should cover both lookup outcomes, a null UIDocument, and an empty selection, which should give an empty list, not null.